The music selection screen and its popups (shop, purchase, ranking, install, failure) look up their text by raw numeric locale codes, such as 80104001 for the start button. LocaleControl offers no matching set of named keys for those codes, so callers either hard-code magic numbers or cannot build. We want LocaleControl itself to expose each code the music selection reads, keyed by that number and tied to the existing named entries in LocaleCodes. Then the screen compiles, and every lookup traces back to one named definition.

LocaleControl currently holds a CLASSNAME constant and an IsOpened property, plus whatever lookup members follow. It has no way to refer to a locale entry by the number the music selection screen uses. LocaleCodes already holds descriptive names such as SELECT_MUSIC_BTN_START and FAILED_INSTALL_POP_MSG. The music selection code probably refers to its strings by numeric code, following a "SET_" plus number naming pattern. The other files changing alongside this one probably expect that pattern to resolve through LocaleControl.

What's missing is a bridge from those numeric identifiers to the named codes. I plan a nested public static class named LANGUAGE_KEY inside LocaleControl. It holds public const int fields named SET_<n>, each assigned from the matching LocaleCodes constant. Callers then write LocaleControl.LANGUAGE_KEY.SET_80104001. The name records which code the screen expects, and the value comes from the one place the codes are actually defined.

I could instead write the raw integers into the fields, or have the screen call LocaleCodes directly. Raw integers would duplicate the values, and they would drift silently if LocaleCodes ever renumbers. Rewriting every call site to the descriptive names is a wider change, and the music selection code probably depends on the numeric naming. Assigning from LocaleCodes keeps one source of truth. Because both sides are const, the compiler still folds them, so there is no runtime cost. This only works if every referenced LocaleCodes member is itself a compile-time constant int. I need to check that before relying on it.

The set is deliberately limited to what the music selection reads. That covers the three rave themes, two user grades, and the shop, buy, failed-buy and item-confirm popups. It also covers the start, gem, unlock and shop buttons, record texts, ranking popup, chapter and header texts, the easy/normal/hard loading labels, and the install success and failure popups. The codes are not contiguous, and some sub-indices are skipped, for example 60403003 with no 60403001. Those gaps stay gaps. I will not invent entries the screen does not use.

The main risk is a mismatch between a field's number and the constant it points at. A typo there compiles cleanly and shows the wrong text. I need to confirm that each LocaleCodes member exists and holds exactly the value in its field name. For example, THEME_RAVE_1 should be 10600101 and INSTALL_MUSIC_POP_BTN2 should be 120704001. The nine-digit codes starting at 120701001 still fit in an int, but I'll confirm LocaleCodes declares them as int. I also need to check that no other LANGUAGE_KEY type elsewhere collides when both namespaces are imported.

A test should pin this down by reflecting over LocaleControl.LANGUAGE_KEY. For every const field, it should check that the name starts with SET_ and that the integer parsed from the rest of the name equals the field's value. That check catches any wrong mapping. A second check could confirm that each value resolves to a non-empty string through LocaleControl's lookup for at least the default locale.